Tapping the command that opens the selected resource link crashes when the link is non-empty but not a well-formed absolute URI, such as a relative path or malformed text. Such links should simply be ignored instead of taking the app down.

Right now the command checks only that CurrentUserSingleton.selectedResourceLink is not null or empty, then builds a new Uri from it and passes that to Device.OpenUri. The comment above it already admits the weakness: the Uri constructor throws unless the string is an absolute URI. Any stored link that is non-empty but relative or malformed therefore throws inside the command handler, and nothing there catches it. I would rather not wrap the call in try/catch, because that hides other failures and uses exceptions for normal control flow. Uri.TryCreate with UriKind.Absolute checks and parses in one step, and I can hand the parsed linkUri straight to OpenUri. It also returns false for null or empty input, so the existing emptiness check comes along for free.

The isSlideRefresh flag should still be set only when a link actually opens, so it stays inside the same branch. For an invalid link the command now does nothing at all: no error and no flag change. Whether users need feedback in that case is worth a look. Tests should cover four cases. A null, empty, or relative link leaves isSlideRefresh unchanged and opens nothing. A valid absolute link opens and sets the flag.